The coin reward for watching a rewarded ad is a literal 25 in the shop panel and again in the hint-word screen. The coin purchase check also compares against a bare "coin" string. Both values should come from one shared source, so changing the ad reward or the item id cannot leave one screen out of sync.

Right now ShopPanel's purchase callback tests itemId against the literal "coin" before calling AddCoin(amountAdded, 10). The rewarded-ad handler calls AddCoin(25, 5) once result.completed and result.rewarded are both true. HintWord has its own copy of AddCoin(25, 5). If someone tunes the reward in one place, the other screen quietly keeps paying the old amount. The purchase check could also drift from the id the store assets declare. I'll read the id from VStoreAssetsImplementation.COIN_CURRENCY_ITEM_ID and the reward from a CoinForAd value on the game manager `gm`. I'll use `gm` rather than a local constant because both panels already hold that reference.

AddCoin splits the amount into steps, and the existing comment says the ad reward must stay a multiple of 5. I'll keep the step count at 5 and name CoinForAd in that comment. I probably still need to confirm that CoinForAd holds 25 and that the store constant is exactly "coin", otherwise the purchase path breaks. A test should check that a rewarded, completed ad adds CoinForAd coins in both screens, and that a purchase with the store's coin id triggers AddCoin.